The "build" console command always places the piece at the player's feet level, a given distance ahead. That makes it impossible to build something raised, such as a piece on a ledge or partway up a structure, without moving the player. I want an optional third argument that puts the piece that far above the player, with the default staying at ground level.

Today Build works out the spot as player.position plus player.forward times args.TryParameterFloat(2, 2f). So only the forward distance can be set, and the height is always the player's own. I want to add an upward offset from a third parameter, read the same way with TryParameterFloat(3, 0f), and add it as Vector3.up times that value. A default of 0 keeps every existing call, with no distance or only a distance, working exactly as before. I use world up rather than the player's own up axis because the player's transform is probably upright anyway, and "that far up" reads as straight up. Negative values will place the piece below the player. I'll allow that rather than clamp it.

The help text for the "build" ConsoleCommand registration has to list the new [height] argument and say what it means. The success message already prints the computed position, so it will show the raised spot. A test should check three things: no height argument gives the same position as now, a height of 3 moves the piece's y up by 3 and leaves x and z alone, and a bad height value falls back to 0.